In BB_GoodsKnapsack, the two blocks that place goods icons into the knapsack slots each reset the new icon's scale by spelling out a unit vector by hand, and the two copies are formatted differently. The scale reset should read clearly and consistently in both places, with no change in behaviour.

For each slot, position01 and position02, the code looks up a prefab in goodsList by the data's bb_id_name and instantiates it at the slot's position. It then parents it under the slot transform, resets localScale, and sets the RectTransform sizeDelta to the slot's size minus 13 on each axis. The scale reset builds a fresh unit vector by hand in both places, spaced one way in the first block and another way in the second. Vector3.one gives the same (1,1,1) value and says plainly that the icon goes back to unit scale.

I'm leaving the rest alone. That covers SetParent without worldPositionStays, the repeated GetComponent calls and the duplicated block structure. Folding the two blocks into a helper would be a bigger refactor than this cleanup needs. A check only has to confirm that an instantiated icon under either slot still ends with localScale of exactly one and the same inset sizeDelta.